The Outlook calendar timeline loading code uses misleading local names. The loop variable is called otherTimeline even though it is the timeline being loaded, and the group lookup keeps the first category in a variable named str. Clearer names are wanted so the code is easier to read and maintain, with no change in behavior.

The loader walks every key of timelinesWithTimestamps. For each key it casts to OutlookCalendarTimeline, fetches events through OutlookCalendarImporter.GetEvents, and reports through onLoadComplete. If that fails, it logs the exception and reports a null DayViewLoadResult together with the exception. The loop variable is called otherTimeline, but nothing in the loop compares it with any other timeline. It is simply the timeline being loaded. I am renaming it to timeline in the loop header, the cast, and both ToDictionary calls. A partial rename would not compile, so the compiler catches any use I miss.

The same cleanup applies to the group lookup in the related class. There, str holds the trimmed first entry of the semicolon-split categories, so I am renaming it to firstCategory. This is a rename only. Control flow stays the same, and so do the null and empty checks, the default-group fallback, and the error reporting. Existing tests should keep passing as they are. If nothing covers it yet, a useful test would pin down two things: the first category maps to the matching group, and an unknown or empty category falls back to DefaultGroup.